The project exporter has several bugs. App names with a role prefix are not trimmed, and the detected prefix is sometimes lost. Copying fails when there are fewer destination paths than source files. Quick successive source-path changes can corrupt the scanned app list. Clicking a link to a file whose path has spaces or special characters does not open it. Paths written with backslashes in project files are never rewritten in their forward-slash form. I want each of these fixed so exports finish and produce correct paths.

I'll begin with the special-name detection. For each candidate string s, the inner loop looks for it in subStr and, on a hit, moves index past the match. The "stop once found" check sits after the inner loop, though, so the inner loop keeps going. A later string that doesn't match can then reset index to -1, and the earlier hit is lost. The check has to sit inside the inner loop, right after the hit, so the first match is kept. After that change the outer loop has no break of its own any more. I still need to look at whether it can overwrite index on later passes, and so whether it also needs to stop on a match. Further down, the code calls subStr.Substring(index + 1) and throws the result away, so the prefix is never trimmed. I'll assign the result back. If index reaches subStr.Length, index + 1 is past the end and Substring throws, so in that case subStr becomes empty.

In the copy loop, sourceFiles and destFiles are paired by index. When the counts differ, the code tries to find a destination path containing the source file's name. But destFiles[i] is read before that search, so it throws as soon as i runs past the end of destFiles, even when a name match would have been found. I'll default destFile to an empty string when i is out of range. I'll also add destFile != "" to the condition that already skips empty relative paths, so an unpaired source file is skipped silently, like the other no-relative-form cases. I'm not adding a new warning, to keep behaviour the same as those cases. The comment above the loop should now say that such files are skipped, not that the loop throws.

The path-changed scan clears and refills AppConfDict. When the path changes quickly, two scans can overlap and interleave their writes. A lock on AppConfDict around the scan call makes them run one after the other. I'm picking the dictionary itself as the lock object because that is the shared state being protected. Cancelling the earlier scan would be neater, but it needs more plumbing than this fix justifies. I should check that nothing the scan does waits on the UI thread while it holds the lock.

The link handler starts the process from Uri.AbsolutePath. That value is percent-escaped and uses forward slashes, so a path with spaces becomes %20 and the file is not found. Uri.LocalPath gives the unescaped local path, and I'll use it for both FileName and WorkingDirectory.

In the path replacement passes, the comment says each path is replaced both as written and in the other slash style. The condition checks value.Value.Contains("/"), which is backwards. If the value already has forward slashes, swapping backslashes for slashes gives the same string, so the extra replace does nothing. A backslash path, on the other hand, never gets its forward-slash form rewritten. The fix is to negate the condition. The same mistake appears four times, in the first and second waves for both fileContents and fileEwdContents, and all four need the fix.

Tests should cover several cases. A name whose first candidate matches and a later one doesn't should keep the match and trim the prefix. A match that ends at the very end of subStr should give an empty remainder without throwing. A source list longer than the destination list should finish without an exception. A link path with spaces should open the file. And a backslash path should be rewritten in a project file that stores it with forward slashes.